Two things go wrong with obstacles during the first few games. The tutorial pointer over the candy and lollipop obstacles is handed back to the pool after two seconds, but the obstacle keeps moving it every frame afterwards. This can drag a reused or destroyed object around. Also, once a WIREUP obstacle has been showing for 0.4 s, it requests its stay animation and plays its rise sound again on every frame. The pointer should be left alone once hidden, and the WIREUP sound and animation should fire once per spawn.

Right now HideMaster is invoked two seconds after the pointer is placed. It calls CCSys.Unspawn on master_item_mark but keeps the reference. Later in Update, while NetModuleLocal.db.IngameCount is at most 5, the candy01_low and lolli_low checks look only at the obstacle name and InGameManager.mMarkCount1/mMarkCount2. They still write master_item_mark.transform.position after the pointer has gone back to the pool. If the pool hands that object to someone else, we move it; if it is destroyed, we throw. The fix is to set master_item_mark to null in HideMaster and add a master_item_mark != null condition to both checks. I prefer this to a separate "hidden" flag because the reference itself says whether we still own the pointer.

The WIREUP branch adds Time.deltaTime to mShowElapsedTime. Once that passes 0.4, it sets the animation speed, queues the stay animation and plays one of the hurdle_up sounds from the switch. Nothing stops it, so all of that repeats every frame. This movement code is probably gated by mNeedUpdate. So I set mNeedUpdate to false after the switch, which makes the block run once. I still need to check that Spawn sets mNeedUpdate back to true, or the next spawn will not animate, and that nothing else in that update path needs to keep running for WIREUP. I also update the comments that describe the old repeating behaviour.

For testing: after two seconds the pointer reference is null and its position no longer changes. A WIREUP obstacle plays its sound exactly once per spawn, and it works again after being respawned.